FindByNames in VikingRegistry throws when the roster contains a null entry, while FindByName already tolerates nulls. A roster with an empty slot should not break name-based batch lookups. Both lookup paths should skip null entries and return the matching descriptors.

The roster field `items` is documented as possibly holding nulls. FindByName copes with that, but FindByNames does not. Its predicate reads `desc.Name` straight away, so a single null slot throws inside `Items.FindAll`, and the whole lookup fails. The comment there even admits it. A second overload a little further down, which also returns null on bad input and otherwise filters `Items` by `names.Contains(desc.Name)`, has the same problem.

The fix is to guard both predicates with `desc != null` before reading `Name`. Null entries are then treated as non-matches. I prefer this over cleaning nulls out of `items` up front, because the roster is a serialized list whose slots may be left empty on purpose. The early null returns for bad input stay as they are. The summary comment on `items` and the inline comment need updating to say both lookups tolerate nulls. A test should build a roster with a null among named entries and check that each overload returns exactly the matching descriptors without throwing.